After upgrading NHibernate, this custom user type no longer compiles: the library's IUserType now expects NullSafeGet and NullSafeSet to take DbDataReader and DbCommand plus the current session. The user type must be brought in line with the new contract so the business components build and values keep mapping as before.

Right now the user type implements NullSafeGet with an IDataReader and NullSafeSet with an IDbCommand, and it reads the column through NHibernateUtil.String.NullSafeGet(rs, names[0]). After the upgrade those signatures no longer match the interface, and the string type's NullSafeGet now wants the session as well. The fix is to move to DbDataReader and DbCommand, accept an ISessionImplementor in both methods, which needs NHibernate.Engine imported, and hand the session through to the string type's read. I would rather match the new interface directly than keep the old overloads beside it, since nothing would call them anymore. NullSafeSet already casts cmd.Parameters[index] to DbParameter, so that part keeps working unchanged.

The conversion logic stays the same. It still rejects any names array whose length is not 1 and returns null when the stored string is null. Other user types in the project probably need the same change and I still need to check them. A test should round-trip a value and a null through a session and confirm both come back unchanged.